Analytic events that the client queues, such as an exit event with its page history, never reach the server's analytics. The service's queued event processing, and one sync step that prepares a download directory, do not create the folders they rely on. So when a folder is missing, nothing is forwarded. Exit events should flow from client to service to the web service's analytic event log. An end-to-end test should prove it.

In the service's event reporting, the error, handled-exception and analytic queue processors each call GDirectory.EnsureExists with PathType.File on a folder path. They then call Directory.GetDirectories on that same path, looking for "Queued_*" entries. The comments say that if the directory doesn't exist, there can be no queued event reports. Treating the path as a file probably only ensures its parent. On a fresh install, the events folder itself may then be missing, and GetDirectories would fail or find nothing. The sync code that prepares a directory before an optional image download has the same mistake, even though its comment promises the directory always exists. The direct fix is to pass PathType.Directory in all four places. Special-casing missing folders around each GetDirectories call would be more work. I should still check whether other callers of EnsureExists pass the wrong kind.

The gap is that no test covers the whole path, so I'm adding one to the web services tests. It sets CoreEventReporter.ShouldNotifyService to false and logs a CoreExitEvent. The event's page name is a unique marker, so the test picks out its own queued folder even if other runs have left folders behind. The client's shared data folder belongs to the test run, not the service. So the test moves the queued folder into the service's Events/Analytics folder under ProgramData, creating that folder first. It then calls Client.NotifyEventOccurred and waits until analytic.jsonl under the web services data folder contains the marker. That pins down delivery from client to server.